The Add File and Add Folder light-bulb actions for Inno Setup scripts are confusing to read. Their constructors and fields call the value a script file, and one comment even says a script path goes where the form expects a folder. Yet the provider hands over something named `dir`. The names should plainly say the script's folder is passed, and the surrounding code should lose its noise. Behaviour stays the same.

The suggested-actions provider builds a tracking span over the header's line and creates the two actions from it and `dir`. The names are `a1` and `a2`, which say nothing. On the receiving side, both `AddFileSuggestedAction` and `AddFolderSuggestedAction` store the argument as `mScriptFile` and pass it to `FileActionForm` as the folder argument. The comment in the file action's `Invoke` describes that as a mismatch. I still need to confirm where `dir` is computed, but since it is the provider's local, it is probably already the directory. If so, the problem is naming, not behaviour. I will rename the constructor parameters and fields to `scriptDir`/`mScriptDir`, fix that comment, and give the provider's locals descriptive names. The folder action also assigns the un-awaited `ShowDialogAsync` task to an unused `tmp`, so I will drop the assignment. The task stays unawaited, as the comment says.

In the word-extent lookup, `BufferPosition - 1` already yields a `SnapshotPoint`, so the explicit cast is redundant and goes. The existing check still keeps the point at zero or more, so I am not touching the caret-at-start case. Any other callers of these constructors need a look, even though they only rename. A test should pin down that both forms receive the directory value the provider passes. It should also pin down that the word before the caret is still the one resolved for the header.